The main window of the asset manager offers no menu. Someone who wants to send the overdue check-out reminder has no way to start it from the running application, and the user guide cannot be opened from the main window at all. Please add a standard menu bar with a Tools menu that sends the overdue check-out reminder on demand, and a Help menu whose Contents entry opens the user guide at its table of contents. The menus should have the usual keyboard access keys, and the existing panel, tabs and status bar should keep working as they do now.

Right now the form's InitializeComponent builds a KryptonPanel that holds the main TabControl with its tabs, plus a StatusStrip carrying the row-count and load-time labels. The form's Controls collection gets only the panel and the status strip. The only events it wires are Shown and FormClosing. The window has no menu, so the reminder job and the help system can't be reached from it.

The work behind both entries probably already exists. The reminder logic sits in BLL as OverdueCheckOutReminder, and I will call its Send method. For help, I am adding a static OpenHelp(topic) to Program. It builds a help service from HelpServiceFactory and passes the topic through, with null as the second argument. An empty topic opens the contents. Keeping this in Program means other forms can open topic-specific help later through the same call and don't have to create the factory themselves. The MainForm code-behind gets two small Click handlers: one calls Send, the other calls Program.OpenHelp with string.Empty.

In the designer file I am using a plain System.Windows.Forms.MenuStrip, named menuStripMain, not a Krypton control. The status strip and tab control are already stock WinForms controls, and a stock MenuStrip drops into the form without any other changes. It has two top-level items, &Tools and &Help. Tools holds "Send &Overdue Check-Out Reminder" and Help holds "&Contents". Each leaf item's Click is wired to its handler.

Docking order is the edge case I need to get right. WinForms lays out docked controls in reverse order of how they were added. So I add the menu strip to Controls after the panel and the status strip. That way it docks at the top first and takes its strip before the panel fills what is left. If the order were wrong, the panel could end up under the menu. I also set MainMenuStrip to menuStripMain so Alt and the access keys go to this menu. The menu strip gets a SuspendLayout alongside the other controls, and ResumeLayout(false) plus PerformLayout at the end, following the pattern this file already uses. The five new controls are declared as private fields next to the existing ones.

A few things are unclear. Send is called straight on the UI thread with no feedback and no exception handling. If it is slow or throws, the user gets a frozen window or an unhandled error. I am leaving that behaviour as it is here, but it still needs a look to see whether Send shows its own confirmation. I also haven't set Location, Size or TabIndex on the menu strip. I'm relying on the Top dock that MenuStrip uses by default, and it should be checked in the designer.

For testing, mostly a manual check makes sense: the menu sits above the tabs, the status bar is still at the bottom, and Alt+T and Alt+H open their menus. Clicking Contents should open the guide at its table of contents, and clicking the reminder item should invoke Send exactly once. If the help service can be swapped out, a unit test could pin down that OpenHelp(string.Empty) forwards an empty topic to the service.